The weaver's size check for networked classes ignores the word count a struct declares for itself, whether through [WordCount(n)] or a NetworkStructWeaved stamp. A behaviour holding such structs can exceed the 255-byte limit without any diagnostic. The check should count the declared size so that oversized classes are reported.

GetSimulationBehaviourWordCount walks the behaviour and its base types and sums the words of each [Networked] property. For each one it calls GetStructWordCount on the property type and skips int.MaxValue, which stands for no fixed size. That count probably comes only from the struct's fields. A struct with a single int that declares [WordCount(20)] therefore adds far less than its declared 20 words, so the class's real footprint is understated. A struct that was already woven carries its size in NetworkStructWeavedAttribute, and that size is ignored as well.

I'll resolve the property type, then read the first argument of NetworkStructWeavedAttribute and fall back to WordCountAttribute. I use that value only when it is greater than zero. Otherwise, or when the type does not resolve, I keep calling GetStructWordCount. This keeps unmarked and unsized types unchanged. The test needs a struct with one int marked [WordCount(20)], used four times. That gives 80 words, so the diagnostic must say Wide needs 320 bytes, a number that only makes sense if the declared count is used. I'm also updating the doc comment.